When a document is opened that is already open, the app finds the existing window but does not really switch to it. Opening the same file again, jumping to a line, selecting a search result, reopening an RTF file or a photo, or navigating an open browser window leaves the existing window visible but not focused. Typing and keyboard shortcuts still go to whatever window had focus before. Switching back to an already-open document should focus that window, so the user can work in it at once.

Each "already open?" check in the document opening code loops over the open forms. It casts each one to Window and matches on filename and, in all but the one untyped check, on type (Editor, RTFEditor, Photo, Browser), comparing either case-folded strings or with OrdinalIgnoreCase. On a match it calls BringToFront and returns true. BringToFront only changes z-order, and for MDI children or owned forms it does not make the form the active one. Focus stays in the old window, and anything that depends on the active child probably still points at the wrong document.

The fix is to call Activate instead of BringToFront at every one of these match sites. Activate brings the form forward and also gives it focus, which is what the user expects. I will not add focus calls next to BringToFront, because Activate already does both jobs. The GotoLine and SetSelected calls on the editor stay where they are, right after the window is brought forward, so the caret moves inside the window that now has focus. In the browser branch the order stays the same too: Navigate, then set the Title, then activate.

A test should open a file, open a second document, and then open the first file again. It should assert that the original window becomes the active form and that no duplicate window is created. The same check is worth doing for the GotoLine and SetSelected paths. The new RemoveSetting helper in the test utilities probably lets such tests reset saved settings between runs, though how it is used still needs a look.